Several identifiers across the codebase are misspelled: mJObect, JSON_PRFIX, sqlVerson, connetionString, capalphalet. There is also a temp-database path stored under the misleading name sortFileName. These typos make the code harder to search and read, so they should be corrected consistently everywhere without changing behaviour.

In this file the private field mJObect holds a JObject, and a comment in checkJsonOrSqliteAndOpenFile refers to JSON_PRFIX, the constant that marks the first line of a JSON backup. The constant itself is being renamed to JSON_PREFIX in its defining class. The migration code also uses JsonConst.JSON_PRFIX when it builds the header line, so every reference has to move together or the build breaks. In this file I rename the field to mJObject. I also fix the comment so it names the real constant and a search for JSON_PREFIX finds it.

This is purely a rename. The prefix value "ykmspk52m" stays the same, so existing backups still open. I still need to check every use of mJObect in this class, and any other reference to JSON_PRFIX in the project, because a missed one fails to compile. No new test is needed. A build plus an existing open-backup round trip confirms behaviour is unchanged.